Model classes for the new VELNETIX screens cannot fully describe their spreadsheet columns through attributes. The item name attribute's titles and the preferred width can only be given positionally, not as named arguments such as Title, TitleShort, TitleLong or width. The filter display attribute has no way to say whether a column supports comparisons, a checklist, a text indicator, ascending or descending sort, or an include/exclude list. Outside code also cannot get at a spreadsheet's background image, for example to tint it.

Today `ItemNameAttribute` keeps `fullName`, `longName` and `shortName` as readonly fields that only the constructor can set. `PreferredSizeAttribute.Width` is a readonly public field. C# named arguments on an attribute need a public, writable field or property, so none of these can be written as `Title = ...` or `width = ...`. The fix is to make those backing fields writable. I add `Title`, `TitleShort` and `TitleLong` properties that read and write `fullName`, `shortName` and `longName`, so the existing `FullName` accessor and the constructor paths keep working. For the width I make `Width` writable and add a lowercase `width` property over it, so it can be named either way. `Height` and `hiddenName` I leave readonly because nothing needs to name them yet.

On `FilterDisplayAttribute` I add auto-properties rather than more constructor parameters. The constructor already has six optional booleans, and named properties avoid breaking positional callers. The new flags are `Comparisons`, `Checklist`, `TextIndicator`, `AscendingSort`, `DescendingSort` and `IncludeExcludeList`. They default to false, and nothing in this file reads them. The filter UI that should honour them still needs a look, probably in other files. Separately, the spreadsheet class gets a read-only `Background` getter over its serialized `backgroundImage`, so callers can reach the image without making the field public. A test should read these attributes back through reflection from a property decorated with named arguments. It should check that `Title` shows up via `FullName`, that `width` and `Width` agree, and that the filter flags keep the values that were set.